The test session helper that answers file dialogs treats an empty name as "cancel". That makes it impossible for a test to type an empty file name into a dialog and press Open/Save, which is a case we want to cover. A dialog should only be cancelled when no answers are left. Any string given, including "", should be entered and submitted. The alias for the Bricscad application object is also confusing: it reads as DocumentManager.DocumentManager, so it should get a clearer name. The summary on Answer should describe the new rule.

Today the Tick handler finds a "DialogForm" and fetches its owner through Field. It then takes the next queued name, falling back to "" when the queue is empty. If the name is "", it closes the form; otherwise it writes the name into fileNameComboBox and clicks openSaveButton. So "" and an empty queue mean the same thing: cancel. The doc comment on Answer says so too. Because of that, a test cannot check how the command handles an empty file name that is actually submitted. The fix is to make the queue count the only signal. When Answers.Count is 0, close the form. Otherwise dequeue, put whatever string comes out into the combo box, and press the button. Fetching the owner object can move into that branch, since only the submit path needs it.

One edge case: submitting "" probably leaves the dialog open or brings up a message box rather than returning. If it stays open, a later tick with an empty queue would then close it, and any message box would be recorded in Boxes as usual. I still need to look for existing callers that pass "" on purpose to cancel. They should drop that argument, because a trailing "" would now be typed in and submitted instead of cancelling.

The alias also changes. Importing Bricscad.ApplicationServices.Application as DocumentManager produces DocumentManager.DocumentManager in the Open call and in Drawing, which reads badly. Renaming it CadApplication makes those calls read as they mean. This only affects this file, because an Imports alias is file-scoped. A test should show that Answer("") submits an empty name, and that a dialog with no queued answer is still cancelled.